At start-up the program has to confirm that both the inventory database and the school-administration database can be reached. For SCHILD both are Access files on network paths. It should report progress on the splash screen and give a clear reason when a check fails. It also needs to read and save configuration parameters per ident group. Today the configuration service contract the program depends on offers none of this.

The configuration service interface now offers the update download, the PIN check and the `_configurationDatabase` property, but no connection checks. The new start-up code needs to test the connections through the running program's configuration service. It takes an `IConfigurationService` instance, so every check it calls must be part of the interface. Going through a concrete class would tie the start-up to one implementation and make it hard to replace in a test. I am adding `GetConfigParameter`/`SetConfigParameter` for `InvConfigListe` entries keyed by ident group. I am also adding four connection checks, each taking an `Action<int, string>` so the service can report splash steps.

The shapes differ on purpose. `CheckDBConnectionInventory` returns a string: empty means success, otherwise it carries the reason, including "Download update" when the database needs a newer program. The other three return bool. The server variants take the `startupDB` mandant string. The SCHILD Access variants take the whole `ConfigurationDatabase`, because they need the network paths. Every class that implements this interface has to gain these members, and I still need to find them all. A test should use a stubbed interface to cover the SCHILD and non-SCHILD branches and check that the right failure text comes back.